The Azure Storage connection controller still gives new source connections its default platform from the old `MigrationPlatformSource` enum. The other connection controllers are moving to the shared migration-core enums. This one should follow them, so that the stored platform ids stay consistent across every connection type.

When a new connection is created as a `MigrationSource`, this controller defaults `Platform` to `(int)MigrationPlatformSource.AzureStorage`. It does this in two places: the GET that builds an empty model, and the POST when the client sent 0. A non-zero platform is left as it is, and the `MigrationExport` branch has its own default. The sibling controllers (Amazon, Dropbox, Dummy, FileSystem, Zimbra, Scalix, Google Apps) now cast from `MigrationPlatformExport` or `MigrationPlatformImport`. Azure is the odd one out and would write an id from a different enum.

The fix is to switch both source defaults to `MigrationPlatformExport.AzureStorage` so they match the Amazon controller. The numeric value of AzureStorage may differ between the two enums, so existing rows probably still need a look. The export branch is not part of this change. A test should check that a new source connection with Platform 0 gets the `MigrationPlatformExport.AzureStorage` id, and that an explicit non-zero platform is kept.